Document import into accounting has two problems. If one column in the link-validation pass throws, for example because a dimension value can't be converted, every column after it is skipped without any sign. Those columns lose their resolved accounts and values. Separately, the cheque details (maturity date, cheque date, cheque number, bank name and cheque book number) go into the generated document XML exactly as the user typed them. A bank name with an ampersand or a quote then produces malformed XML and the save fails. Each column should be validated independently, and cheque fields should survive special characters.

Right now the link-validation block over DD.lstColumn sits inside a single try with an empty catch. The loop body fills in empty ActualValue entries and resolves linked accounts and dimensions. When any step in it throws, control leaves the whole for loop, and every column after index j stays unprocessed. Nothing is logged, so the only symptom is missing or wrong values further down. The same block also ends up in the objdoc.lstColumn loop of the related controller, so I'll fix both together.

The smallest change is to move the try inside the loop, so each iteration gets its own try/catch. A failing column is still skipped silently, the same as today. The other columns then get processed. I'm leaving the swallow-everything catch as it is on purpose. Raising or logging errors here would change behaviour for existing imports, and that can be a separate task. One edge case needs a check: if an iteration fails partway, it can leave that column's fields half set. That was already possible for the failing column, so nothing new is introduced.

For the cheque attributes, ChequeMaturityDate, ChequeDate, ChequeNumber, ChequeBankName and ChequeBookNo are concatenated straight into DocumentXML as attribute values inside double quotes. A bank name such as "A & B" or one containing a quote character breaks the XML. GetValidXml is probably the existing escaping helper in this controller, and the same call is used in the other controller's strAccountsXML. I'll wrap each of the five values in it rather than write a new escaper, so both code paths escape the same way. The empty-string checks that decide whether each attribute is written stay unchanged. Other attributes built in this block probably have the same exposure and still need a look, but this task only covers the cheque fields.

A test should do two things. First, feed a document where an early column's dimension conversion throws, and assert that later columns still get their resolved values. Second, save a cheque with a bank name and cheque number containing &, <, and a double quote. The generated XML should parse, and the attribute values should read back unchanged. It's also worth confirming that ordinary dates and numbers come out identical to before.